The barcode renderer no longer builds against the reworked QR symbol classes (QR Code, Swiss QR Code, Micro QR, GS1 QR Code) and the GS1 DataBar Expanded Stacked and GS1 Aztec symbols. It still calls configuration setters by names those classes probably no longer expose. Each renderer property (QR version, error correction level, cell width, prefix code, bearer bar, encoded columns, matrix mode) needs to reach the setter that now holds that setting. Rendered symbols should look exactly as they did before: same version choice, error level, module size, prefix and flags.

Today the symbol factory in BarcodeRenderer2 creates a symbol for each BarcodeSymbology case, casts it and configures it. For QRCode and SwissQRCode it calls SetQrVersion, SetQrMode, SetEccLevel, SetCellWidth, SetPrefixCode, SetShowBearerBar and SetModule, then sets the value. MicroQRCode and GS1QRCode follow the same pattern with their own extras. GS1 DataBar Expanded Stacked gets SetEncodedColumns. GS1 Aztec gets SetUseMatrixMode. The QR classes have been reworked: QrCodeSymbol now derives from SegmentEncoder, and MicroQrSymbol and GS1QrCodeSymbol derive from QrCodeSymbol. Their setters follow the shared base naming and no longer match what the renderer calls.

Here is how the shared names line up with the renderer's properties. QrCodeSymbol's own summary says each dark module is drawn as a square Tolerance wide, so the converted cell width, ToBase(GetCellWidth()), goes to SetTolerance. MicroQrSymbol reads this.Level and clamps it with Math.Min(..., 3), so the error correction level goes to SetLevel. The prefix code goes to SetEncodingName, which matches how the Aztec case already passes text through SetEncodingName. The bearer-bar boolean goes to SetEnabled. GetQrVersion goes to SetSink. That name is unclear to me, and I still need to confirm in the base class that it is the slot this value is meant to fill.

Some calls keep their names. SetQrMode and SetModule are declared on QrCodeSymbol itself and stay as they are. In that class, SetQrMode writes a field that BuildSymbol casts to an int version, where 0 means search versions 1 through 40, so its mapping is worth keeping in mind when testing. SetVariant is declared on MicroQrSymbol and stays. SetUseMatrixMode is declared on GS1QrCodeSymbol and stays for the GS1QRCode case.

GS1 Aztec is different. GS1AztecSymbol probably exposes its matrix-mode switch as a generic boolean SetFlag, so the call moves there. DataBarExpandedStackedSymbol's column count probably now sits behind SetBarWidth. Both of these guesses need a check against those classes before I rely on them.

I am only renaming the calls at the call site. I am not adding old-name wrappers to the symbol classes. The factory is the only place that maps renderer properties onto symbols. Wrappers would keep two names alive for the same state, and they would hide the fact that these base-class slots are now shared and reused. I keep the argument expressions and call order exactly as they are, including ToBase on the cell width, so that no value changes. The order does not matter for the GS1 case: GS1QrCodeSymbol.BuildSymbol reads the matrix mode and the code at build time, after every setter, including the value set last, has run. Anything else that configures these classes outside this switch probably needs the same renames, so I should search the project for the old setter names.

A test should build each affected symbology with non-default properties: a fixed QR version, each error level, a non-default cell width, a prefix code, bearer bar on and off, and a non-default column count for Expanded Stacked. It should then compare the module matrices and drawn box sizes against known-good output. Cases worth pinning down are Micro QR with level Q on versions below M4 (where DataBits holds 0), Micro QR version M1, which forces the level to 0, and GS1 QR with matrix mode on, which validates segments before encoding.